The EncoderChInfo round-trip test builds its channel with one long constructor call plus an object initializer that sets seven more properties, all on a single line. It is hard to read and review. The test should set up the channel in a readable form while still checking every property exactly as it does now.

Right now the test makes an EncoderChInfo from six constructor arguments (1, 2, 3.5f, 4, resolution 5, 6). An object initializer on the same line then sets StreamType, ScreenNumber, LayoutType, AspectType, LogOnInfo, LogOnRetry and AudioStatus. The assertions afterwards compare tuples of the values and use Assert.Same for the reference-typed components. Nothing is wrong with what it does, but the single line is too long to scan. The example program that builds channels is being reformatted in the same way, so the style should match there too.

I'll keep the constructor call as it is and assign each property on its own statement after it. This matches how the example program's loop already sets StreamType, LogOnInfo and the rest one by one. I could split the initializer across several lines instead, but separate assignments mirror that usage and make it clear the properties are settable after construction. The values and assertions don't change, so the test still checks that every constructor argument and every property round-trips, and that the same component instances come back.